The StashBoard code names game types in two ways. Some places write the full FistVR prefix, such as FistVR.GM, FistVR.VaultSystem and FistVR.FVRPointable, and others use the short name. The corner-bracket drawing also keeps a redundant alias for its inset. This is a cleanup with no change in behavior, so the code reads the same way throughout and is easier to maintain.

In this file, UpdateTextVisibility gets the player through FistVR.GM.CurrentPlayerBody while other code uses the short names. The corner-bracket code declares inset = 0.004f * sc and then f = inset, and only f is used to compute ix0, ix1, iy0 and iy1. The alias adds nothing and makes the reader check whether f and inset could ever differ. I'll remove f and use inset directly. The bracket geometry stays the same: the same offsets, armT and cSize.

To shorten FistVR.GM to GM, the FistVR namespace has to resolve in this file. I probably need to check that the file has a using directive for it. If not, I'll add one and make sure no other GM or VaultSystem in scope makes the name ambiguous. The same goes for the other files that drop the prefix: the Harmony patch on VaultSystem.FindAndScanObjectsInScene, and BoardPointable with its FVRViveHand overrides. The Harmony target type must stay the same, or the patch would silently stop applying. A check should confirm that the build still compiles, that the scan prefix and finalizer still hide and re-show the displayed items, and that the corner brackets look unchanged.